Shadow map rendering has two problems. If rendering a light's shadow map throws, the cleanup still marks that light clean, so the broken map is reused and never retried. Separately, a snap point marker with a radius below 2 pixels gets zero fan segments and divides by zero when computing the angle. Failed renders should be retried, and small markers should draw as closed shapes.

In the shadow map path, all GL state changes sit in a try whose finally restores state and records the light data: view, projection, zFar, and `ldata.dirty = false`. The catch returns -1, but the finally still runs. So a light whose render threw is flagged clean, and the next frame reuses a half-written map instead of rebuilding it. I want the finally block to keep restoring GL state and storing the matrices on every path. It should only clear the dirty flag when the body finished. A local `rendered` flag covers this: it starts false, is set true as the last statement of the try, and the finally assigns `ldata.dirty = !rendered`. Moving the clean-marking into the try body would also work, but it splits the bookkeeping away from the rest of the light record. The catch comment has to change to say the entry now stays dirty. A test should force an exception during rendering and check that the entry stays dirty and gets rendered again.

For snap points, `Tris = SnapPointRadius / 2` uses integer division, so a radius of 0 or 1 gives zero segments and the angle step divides by zero. Clamping with `Math.Max(..., 3)` keeps at least a triangle, so the marker is closed and the division is valid. Radii 0, 1 and 2 should all draw without error.